When the chat service's connection attempt fails, callers are never told. The wait for a connection hangs until the socket is open, and a failed reconnect is swallowed. Callers should get a rejection when connecting ends without an open connection, so they can react instead of waiting forever.

Right now `WaitWhileConnecting` waits while the connection state is anything other than OPEN. If the attempt ends CLOSED, the wait never ends and the promise is never settled. In the CLOSED branch, `Connect().Then(...)` resolves on success but attaches no Catch, so a failed connect leaves the outer promise pending and the error is lost. Both paths leave callers stuck, which fits the wider effort in the API and web-request services to make promises reject instead of going silent.

I'll change the wait so it runs only while the state is CONNECTING. Afterward I check the state: OPEN resolves, anything else rejects with an exception saying the connection to the chat server failed. In the CLOSED branch I pass `Connect()`'s failure through to `promise.Reject`.

Waiting on CONNECTING, and not adding a timeout, keeps the existing shape of the coroutine. I'm assuming the client always leaves CONNECTING eventually, and that assumption still needs a look. Callers of these promises probably need to handle rejections now.

Tests should pin down three cases: CONNECTING then OPEN resolves, CONNECTING then CLOSED rejects, and a failing reconnect from CLOSED rejects.